The shared test harness, which starts the program once and drives it on its own UI thread, cannot yet carry the next set of tests: the manual panel, project files, valve sequences and File > Exit. It only answers message boxes, so any Open or Save dialog blocks a test. Many controls can only be reached through private handlers. Units and valve counts leak from one test into the next. A test of File > Exit would end the program before other tests run. The harness needs to handle all of this so those tests run reliably in one session.

Right now the harness runs with parallelization off and offers a few tools. `Messages` runs an action on the program's thread. A 50 ms Windows Forms timer reads and closes every message box with the given answer, and the texts come back. `WaitFor` polls a condition on that thread. `Fresh` closes child windows and calls `Main.turnValvesOff()`. Project-file tests need more than that. Pressing Open or Save As shows a modal file dialog, the action never returns, and the timer only knows how to deal with message boxes.

The timer is already ticking while the modal loop runs, so I'll put the dialog handling on the same tick. `Messages` takes an optional file name. When one is given, each tick first checks whether a visible form whose type is named "DialogForm" is open. That is a cheap guard. Then, for `Main.OpenDialog` and `Main.SaveDialog`, it reads the dialog's private `fileNameComboBox` through reflection. If that box sits on a visible form, it types the name in and invokes the private `OnClickOpenSaveButton`. Sending keystrokes through the Win32 API would depend on focus and timing, and swapping the dialogs out would mean changing the program itself. The cost is that I depend on private member names. I still need to check that the dialog type the program actually gets has both of them, or the reflection will fail at runtime.

File > Exit ends the process, so its test class has to run last. With parallelization off, each class is its own collection. I'll add an assembly-level collection orderer. It sorts collections whose display name contains "ExitTests" after the rest, then sorts by display name so the order is the same on every run. The attribute names the type as "Tests.ExitLast" in assembly "Tests". I should check that the root namespace and the assembly name really are Tests, or xunit won't pick up the orderer.

Many controls have no `PerformClick`. Examples are ToolStrip valve buttons driven by MouseDown and MouseUp, the valve panel's MouseUp, and `Form1_KeyDown`. A general `Handler` helper calls a method by name, public or not, instance or static. Next to it go `Field` and `SetField` for private state, and small makers for mouse and key event arguments. `ValvePoint` works out where drawPS puts a slot. The x position is 100, minus the panel's client width scaled by the scroll bar value over 100, plus (slot − 1) × (56 + 40), plus 28. The y position is 20 + 30 plus half the height of "H" in Arial Black 20. This copies the layout in drawPS, so if drawPS changes, this has to change with it. `ClickValve` and `AddValve` build on it the way a user works. `AddValve` clicks Add Valve, or calls `drawValve` for a library solution, then types the number and presses Enter. `TempFile` makes a uniquely named file under `StandIn`, with optional contents.

Opening a project that uses mmHg and SEC probably changes the main form's units, and valve tests move `valveCount` and `lastValve`. So `Fresh` also resets those two fields to 0. It sets `pressUnits` to "PSI", `lbl6` to "(PSI)" and `timeUnits` to "MS", so every test starts from the same defaults.

The tests should pin down the following. Opening a Verx64 project through Open, with the file name supplied, returns no messages and fills the grid, valves and notes. Save As followed by Open gives back the same project. A bad file reports "File could not be opened." The exit test runs after everything else and does not cut the other classes short.